The garage car picker and the car shop both misbehave. After the last car, car43, one press of the switch button shows nothing new: car43 stays on screen while the selection is effectively empty, so pressing play at that moment drives no car. Only the next press gets back to tocus. Buying is also off. Having exactly the price is refused, so 7000 cannot buy the e36. Buying a car you already own charges you again. The switch should go straight from car43 to tocus, any car should be purchasable with exactly its price, and owned cars should never be charged twice.

Right now carswıtch increments selectınt and then switches on it. Cases 0 through 7 each show one car, its price object and its play object. Case 8 only sets selectınt to -1 and breaks. So the press after car43 changes nothing visible, and car43's objects stay active. Until the next press, selectınt sits at -1, which playbutton's chain of comparisons against 0 to 7 treats as no car, so no rcc object is activated. The player sees car43 and presses play, and nothing of theirs drives.

The cleanest fix is to make the counter wrap on the increment itself, as (selectınt + 1) % 8. Then the switch only ever sees 0 to 7, and case 8 goes away. I could instead make case 8 repeat everything case 0 does and set selectınt to 0. That would copy a long block of SetActive calls and leave two places to keep in sync. With the modulo there is one code path per car, and the press after car43 lands on case 0 and shows tocus. The comment in playbutton about -1 appearing just after the wrap stops being true, so I'll drop that example and keep the general note about out-of-range values.

On edge cases: judging by the press-one-shows-e36 behaviour, the counter probably starts at 0. If something else ever left it at -1, the modulo still produces 0 on the next press, so tocus. I should still check whether anything else writes selectınt. A value below -1 would stay negative under C#'s remainder. Nothing in this class sets one after the change, but that is worth a look.

The purchase methods each test money > price, so exactly the price fails. Each one also ends with an ownership check that returns at the very end of the method, where it does nothing. Nothing stops a second purchase from subtracting the price again and rewriting the save. I'll move the ownership check to the top of each of the seven methods (e36, punto, clıo, bmw, mercedes, car22, car43) so an owned car returns before any money is touched. I'll also change the comparison to >=. Hiding or disabling the buy buttons once a car is owned would also work, but the guard in the method covers every caller, including any button wiring I might miss. car43satınal also refreshes moneytext inside its branch. I'll leave that as it is and not widen this change to the other methods.

The doc comment on e36satınal currently says strictly more money than the price is needed. It should now say that the price itself is enough and that an owned car is not paid for again. The comments about the earlier bugs go away with the code they described.

Tests should press the switch eight times and assert that after each press exactly one car, price object and play object is active. The eighth press should give selectınt 0 with tocus showing. After that wrap, playbutton should activate tocusrcc and not car43rcc. For every purchase, price minus one must be refused with money and the save unchanged. Exactly the price must succeed, leaving money at 0, the save key at 1 and the play button interactable. A second call with the full price again must leave money untouched.